Menu entry transition effects are not reliably applied. Each entry is rebuilt and passed through the effects function, but the result that comes back is thrown away. Whether the effect shows therefore depends on the type being a reference type. Entries should show the transitioned result every time.

In the loop, each menu entry is copied into a new `EntradaMenu` built from its `Texto`, `Color`, `Posicion`, `Centro`, `Escala` and `Rotacion`. That copy goes to `AplicaEfectosAEntrada` along with `transicionNormalizadaEntrada`, and then the copy is written back into `entradasMenu[i]`. The call's return value is discarded, so the effects only land if `EntradaMenu` is a class that gets mutated in place. If it is a struct, or if the function builds and returns a new instance, the stored entry keeps its untransitioned values. The existing comment already says as much.

The fix is to assign the function's return value to `TexTemp` before storing it. That works for a struct or a class and does not rely on in-place mutation. I still need to confirm that `AplicaEfectosAEntrada` actually returns the modified entry and does not return something else. A test should check that an entry at a mid-transition value comes out of the loop with changed position, color or scale.